The model service classes that build query strings format every number and flag with ToString plus the invariant culture, but each call also carries an explicit cast of CultureInfo.InvariantCulture to IFormatProvider. The cast adds nothing, clutters long concatenation lines, trips "unnecessary cast" analyzer hints, and is repeated inconsistently across files, sometimes fully qualified. I want these calls cleaned up across the model services, including the StaffIssueAssignment and StaffIssueFeedback code. They should read plainly while still formatting values in the invariant culture, with no change to the strings sent to the data layer.

In this file, every integer or flag value headed into a query or update string is formatted as `x.ToString((IFormatProvider)CultureInfo.InvariantCulture)`. That covers the id lookup in StaffIssueAssignmentById, the field value in StaffIssueAssignmentAllByField, and the StaffIssueProgressFK, ActionRating, FeedbackBy, EntryID and IsDeleted values in the insert, update and delete paths for StaffIssueFeedback. In the insert and update paths the results go through Utils.valNull, and all of them are concatenated with OTWB.B(...) fragments. I am not touching those fragments or their contents.

The cast is purely redundant. CultureInfo already implements IFormatProvider, so the argument converts implicitly. On int, the only other single-argument ToString overload takes a string format, and CultureInfo cannot convert to string. Overload resolution therefore lands on the same ToString(IFormatProvider) overload with or without the cast. The compiled call is identical, and so is the text that reaches Utils.V, Utils.K and Utils.M. The cast only adds noise and analyzer warnings on lines that are already hard to read.

I considered two other routes. One is a small helper that formats any value invariantly. The other is to switch these to string interpolation with FormattableString.Invariant. Both would touch far more than needed and change how the query strings are assembled, which I want to leave alone. Simply dropping the cast keeps each line recognisably the same and keeps behaviour fixed. The companion model files follow the same pattern: ExpertiseLevel, CourierTeam and Contract, plus others. Some spell the cast as `(System.IFormatProvider)` and the culture as `global::System.Globalization.CultureInfo.InvariantCulture`. For those I remove only the cast and keep their qualified culture reference as it is, so each file's existing style stays.

The edge case I want to check is that every receiver really has a ToString(IFormatProvider) overload. If a property such as StaffIssueProgressFK were a nullable int, Nullable<T> offers no such overload. But the existing code compiles with the explicit cast, so the receivers must already resolve to an IFormatProvider overload, and removing the cast cannot change which one. IsDeleted probably is a bool, and Boolean.ToString(IFormatProvider) exists and ignores the provider, so its output stays "True"/"False" either way. In another file, EmailAddress is a string, and String.ToString(IFormatProvider) just returns the instance. The calls to UpdatedBy.ToString() with no argument stay exactly as they are here. This cleanup is scoped to the casts, and whether those calls should take a culture is a separate question.

Beyond the model files, once the casts go, a `using System;` might only have been needed for IFormatProvider in some files. That needs a look per file so I don't leave or break imports. Everything else, including the concatenation order, the valNull flags and the Substring/Replace calls on the condition, should be left as is.

For tests, the goal is to pin that formatting stays culture-invariant and output is unchanged. A useful check sets the current culture to one with unusual number formatting, then verifies that the id, field value and flag strings built for StaffIssueAssignmentById and the StaffIssueFeedback update path match the invariant form. Beyond that, a clean build with the unnecessary-cast analyzer enabled confirms nothing was missed across the model files.